Two context-menu problems in the configuration tree. First, "Create New Data Type" sometimes offers an index that is already in use. This happens after slave nodes are added, because the free-index search looks at a data-type node that is not the one the user-defined types were added to. Second, sub-index nodes have no context menu until something else sets one, so when an array is expanded its entries cannot be right-clicked to remove a mapping. Both should just work.

The "Create New Data Type" handler looks for the first free user type index, starting at 0x40. It checks `node_DateType.GetChildNodeByName(index.ToString())` for each candidate. After a slave node is added, that field probably no longer points at the master's data-type segment. `Add_NewDataType(0x40, …)` put the type somewhere else, so the search finds 0x40 free and offers it again. I'll change the lookup to go through the master segment node itself, `GetSegMenetNode(0u)`, and leave the mutable field out of it. The test seeds 0x40 and adds a slave with `AddSlaveNode` before opening the dialog. It asserts that "0041" is offered. If the dialog offers anything else, the handler closes it instead of accepting, so a wrong index fails on the assert and the bad type is never created.

For the sub-index menus, my plan is to assign them lazily. I'll hook the tree view's `BeforeExpand` and call `portManager.SetConfigTreeMenu` on each child whose `nodeType` is subindex. Building every menu at insert time would be the other option, but that touches many code paths. Expansion is the point where those nodes first become reachable by a right-click. The test expands the 0x2000 array and checks that `Nodes[3]` shows "Remove this Mapping Variable". Only then does it remove entry 1 and check that the remaining entries are renumbered.